When I click the data-mode button, the serial DataReceived handler fires while the mode command is still waiting for its reply. The handler reads that reply itself, so the button's own wait comes up empty and the mode switch misbehaves. The reply to a mode command should stay on the port for the button to read. Text arriving in normal data mode should still show up in the receive box as before.

Right now the form's DataReceived handler calls COMPORT.ReadLine whenever COMPORT.IsOpen is true. It does not care what the port is being used for. The mode buttons send a command and then do their own ReadLine for the answer, and while they do that the port is at 19200 baud. If DataReceived fires in that window, the handler takes the line and puts it into Einlesen. The button's ReadLine then has nothing left to read. The two readers race for the same line.

I'll make the handler read only when the port is at 9600 baud, which is probably the data-mode setting. At 19200 it leaves the bytes alone. The baud rate already tells me which state the port is in, so I don't need a separate "command in progress" flag that every button would have to set and clear. I also don't want to detach and reattach the event around each command. Any rate other than 9600 is now ignored by the handler, so I should still check that data mode never runs at some other rate.

On the test side, the reflection call that raises OnDataReceived (Mono never raises the event itself) becomes a helper, so more than one test can use it. The new test clicks bt_Datenmodus and puts the port back in the state the button leaves it in: closed, set to 19200, reopened. It writes the reply bytes and raises DataReceived. Then a ReadLine with a timeout must still return "d\r". The existing data-mode test keeps checking that teb_empfangen shows the received text, now with "Hallo" as the payload.